The documents window has two regressions that nothing currently catches. When a row is reloaded in place, it keeps the colours of its earlier state. A PZ whose red flag has been cleared still shows a red number after a delete that keeps and reloads it. Leaving a reservation's edit also does not reliably release things: the reservation can stay locked, and after a cancelled edit of a pending line the list can stop refreshing. I want tests that fix the expected behaviour for both cases so these regressions cannot come back unnoticed.

The work is in the documents form's test class, which already has a set of helpers. Magazynowy and Rezerwacja create documents, and Otworz opens the form. Zakladka switches tabs, Lista returns the list and Wiersze returns its rows. Kliknij and Zaznacz press buttons and radio buttons. OknaKomunikatow answers message boxes, and Okna.PrzyOtwarciu handles dialogs as they open. The two new tests can be built from these, so no production code has to change in this file.

The first behaviour concerns colours on a row that is refilled rather than recreated. I set dokumenty_mag.znacznik to 4 on a PZ so that the first sub-item shows Color.Red, and I keep a reference to that ContainerListViewItem. Then I clear the flag in the database, select the row and press btUsun, with the confirmation answered Yes. According to the expected behaviour, a PZ is kept and reloaded by the delete. The point is that the refill has to reset ForeColor and not only overwrite the text. So the assertion is on the same item object, and it checks that the colour is no longer red. Comparing against a freshly built item would miss the bug, because a new item never carries the old colour.

The second test covers two ways of leaving a reservation's edit. For the first, I select the reservation by its Id and press btPozycje. No basket module opens this reservation, so the lock must not be left behind. I check that edycja_id reads 0L, because the value comes back from BazaDanych.Wartosc as a long.

For the second, I switch to rbRezOczekujace. A pending line has to exist first, so I create it with ZWSprzedaz.ImportujArtykulDoKoszyka before opening the form. Then I open the edit of the first row by invoking OnDoubleClick on the list through reflection, and I cancel the FmEdycjaPozycji dialog with btAnuluj. After that I import a second line and call timer1_Tick directly. The list must then show two rows. If some "edit in progress" state survives the cancellation, the refresh is probably suppressed and the count stays at one. That is the regression this test is meant to catch.

The pending list is filled by the private bwOczek BackgroundWorker, so the test has to wait for it. I read the field by reflection and pump Application.DoEvents while IsBusy is true. I wait after switching the radio button and again after the timer tick, otherwise the row count would be racy. Calling timer1_Tick directly keeps the test deterministic instead of depending on the real timer interval. Reusing the same ref dokId for both imports keeps both lines in one basket document.

The new code needs two more usings: System.Drawing for Color, and SelroTro.Artykuly for ZWSprzedaz. The tests should pin down three things: the colour reset on a reused item, the zero edycja_id after leaving the edit, and the refreshed count of two rows after a cancelled edit.